The staff editor form, along with the related club editor form, has accumulated noise that makes it hard to read and review. Role checks and staff assignments use bare numbers such as 2, 12, 14, 16, 17 and 20 where named roles exist. There are casts and conversions that do nothing, a redundant ToString on a string, and Save/Cancel handlers that fetch the main form and then never use it. I want this code cleaned up so each role is readable by name, while saving, cancelling and staff assignment behave exactly as they do today.

Today the staff editor hard-codes role ids everywhere. StaffChoices leaves out anyone whose djs is 16 or 17, and a comment just repeats those numbers. The Assign* methods pass 20 for the manager slot, 2 for the assistant, coach, fitness and medical slots, 14 for scouts and 12 for physios. The role name passed next to each number already comes from StaffRole or RoleKind.StaffPosition. So the number and the name describe the same role but are written two different ways, and nothing ties them together.

My plan is to use the enum values cast to byte in place of the literals. AssistantManager replaces 20, Coach replaces 2, Scout replaces 14 and Physio replaces 12. In StaffChoices, Manager and PlayerManager replace 16 and 17, and the comment changes to name those roles. Before I rely on this I need to check that each enum member really has the numeric value it replaces. The change is only a no-op if they match. The byte cast suggests djs and the roleId parameter are bytes, but I should confirm that too. I am leaving the literal arguments to AddCoachRecord, AddRankRecord and AddTeamRecord as plain numbers. It is unclear whether those second parameters mean the same thing as djs, so I only drop their (byte) casts.

The casts and conversions are the second group. The (short)(-1) passed to CodedLabel is not needed, because a constant -1 converts implicitly to short and to int. The (byte)1, (byte)12 and (byte)14 casts in the lambdas are not needed for the same reason. The ToString after ClubName.Replace does nothing, because Replace already returns a string. The rival code is stored in a local only to be assigned on the next line, so I assign rival.GetCode() to ddr directly.

The two changes that need real care are these. First, Convert.ToByte(leagueNumber) assigned to dcq can only be dropped if leagueNumber already has a type that assigns to dcq without a cast. Otherwise the code won't compile, or it quietly loses the range check that Convert.ToByte makes. I'll check how leagueNumber is declared before I rely on this. Second, the unused mainForm locals in btnSave_Click and btnCancel_Click are not quite free to remove. Casting TopLevelControl to MainForm2 throws if the top-level control is anything else, so removing the cast removes that failure. Since the variable is never read, I'm fine with that.

The club editor form needs the same treatment so both forms stay consistent. Its Save and Cancel handlers have the same unused mainForm cast. The (int) casts on dht and dck when indexing ClubStaffRecords and setting cbxLinkedClub.SelectedIndex are probably widening conversions that the compiler does implicitly. I'll confirm that the field types are integral and no wider than int, because a long or unsigned int would need the cast kept. The comment warning that dht must be a valid index still applies unchanged.

For tests, I want to pin down that StaffChoices still starts with the empty entry coded -1. It should still exclude exactly the people whose djs equals the Manager or PlayerManager value and keep everyone else. After each Assign* call, the person's djs should hold the same number as before, and the matching Add*Record call should get the same arguments. Saving a club should write the same dcq for a valid league number and 0 for the fallback case. When a rival is checked and selected, ddr should get the rival's code and ddt should be reset to 0. Save and Cancel should still close the form.